Every view that re-applies its theme when shown uses its own name for the "theme changed" flag: isSwitchedTheme, needNotify, bChanged, switchTheme and others. That makes a single pattern look like many different ones. The views should share one clear name so the logic reads consistently.

In ShowAuditRecords the local isSwitchedTheme holds whether the incoming theme differs from CurrentTheme. CurrentTheme is then updated, and SwitchTheme runs only when the window IsLoaded and the flag is true. Before the first load, OnLoaded applies the theme instead. The same few lines appear across many views, but the flag goes by isSwitchedTheme, needNotify, bChanged, switchTheme, isNewTheme, isChangeTheme, needToUpdateTheme and needChangeTheme. Names like switchTheme and needNotify suggest an action or a notification rather than a comparison result. I'm renaming them all to themeChanged, which states exactly what the value means.

I'm doing a rename only and not pulling the block into a shared BaseView helper. The callers differ in where the check sits, which members they touch and whether they use this., so a helper is a larger change than consistency needs. Behaviour must stay identical. One view uses the non-short-circuit & between IsLoaded and the flag, and I'm leaving that untouched. There's nothing new to test. The existing checks that the theme switches only on a loaded window with a changed theme should still pass.